The update-CLI command can hang when the process it launches writes a lot of output. Its stdout and stderr are only read after it exits, so a full pipe buffer stalls the wait. The update should finish reliably whatever the output size.

In UpdateCliCommand, the child process is started with both StandardOutput and StandardError redirected. The code then awaits WaitForExitAsync and only reads the two streams with ReadToEndAsync after the process has exited. The existing comment already admits the risk. If the child writes more than a pipe buffer can hold, its write blocks because nobody is draining the pipe. The child then never exits, and WaitForExitAsync never completes. That is a classic deadlock.

My fix is to start both ReadToEndAsync calls right after process.Start(), before waiting, and to await those tasks after the exit. Draining both streams at the same time matters. Reading stdout to the end before touching stderr would still deadlock if stderr filled up first. I prefer this over the event-based OutputDataReceived approach because it keeps the output and error strings intact for the existing ExitCode handling, with little change. The comment should be updated to match.

A good test would run a child that writes a large amount to both streams. It should check that the command completes and captures all of the output.